The PTV mapserver raster layer's backup and restore code no longer builds cleanly against the current XML object converter. The backup-to-string and restore-from-string calls need updating so the project compiles again. Saving and restoring a layer must behave exactly as before.

Today the backup step builds a `PTVMapserverRasterLayer`, sets its `DataDictionary`, and gives it an empty `ParallelogramF` location. It then stores `ObjectToStringConverter.ToXmlString(mlayer)` in `m_backup` and disposes the layer. Restore passes `m_backup` to `FromXmlString`, casts the result, and calls `UseHost()`. Both calls use the one-argument form. The converter API is probably moving to a form that takes a second argument, as part of a wider cleanup of usings and ambiguous names. If so, these call sites stop resolving, or become ambiguous.

The smallest fix is to pass `null` as the second argument. Nothing here needs extra serializer context, and I assume `null` means "default behaviour". I still need to check the converter to confirm that assumption rather than invent a value. No other logic in these methods should change. A test should do a round trip: back up, restore, and confirm `UseHost()` runs on a non-null layer of the right type, just as it did before.